The tab captions and validation messages on this maternity-benefit (TS) declaration form still read from the old MainResource label keys: txttk01ts959, txtd01bts, txtbangke959 and txths_attachfile. The resource set is moving to a consistent naming scheme, and other forms are switching at the same time. This form should take its labels for the TK01-TS, D01b-TS, 959 list and attachments tabs from the renamed keys. Its tab titles and per-tab error text should stay correct and stay in line with the other forms.

This form uses MainResource strings in two places. First, the validation routine appends a per-tab error to the StringBuilder `s` through AlertResource.Error_TabPage. It does this for ultraTabPage_TK01TS_959, ultraTabPage_D01bTS, ultraTabPage_BangKe_959 and ultraTabPage_DinhKem, and it sets flag to false and marks each failing tab with an image. Second, the designer-style setup assigns tab captions: ultraTab3 gets txtd01bts, ultraTab4 gets txtbangke959 and ultraTab5 gets txths_attachfile. ultraTab2 keeps the literal "TK1-TS". The problem is only which resource properties these calls reference. The new scheme uses txt_DauDu_TK01_TS, txt_D01B, txt_BangKe_959 and txt_DinhKem.

The fix is to swap each property reference one for one. No logic, ordering or flag handling changes. One case needs care: another form maps its attachment message to txt_hs_dinhkem rather than txt_DinhKem. I have to check which text each key holds in the resource file so the attachments tab here still reads the same as before. I also can't assume the old keys can be deleted until every form has been switched. The generated MainResource accessor class has to expose the new properties, or the build breaks. The TK01 error message moves to txt_DauDu_TK01_TS while the caption stays "TK1-TS". I leave that as it is for now.

For testing, I'll open the form and confirm the three resource-based tab captions show the expected text. I'll also trigger validation failures on each of the four tabs and check that the combined message names each tab with the same wording it had before.